The player's "next episode" card still passes its two-line limit for the subtitle under an argument name the shared text helper no longer uses. Other pages use one consistent line-limit argument. The player should compile and keep clamping that subtitle to two lines.

Right now the next-up card builds its subtitle with Ux.T(next.Subtitle, 14, FontWeight.Bold, wrap: true, max: 2). The text helper is being reduced to a single maxLines parameter. The other pages are dropping line:, ellipsis: and center: in favour of it, so a line limit probably implies trimming now. With that change, max: no longer binds, and this call is the one left in the player. Ux here is probably the same helper the pages reach as U, but I should confirm that. I rename the argument instead of keeping an old-name overload. A second overload with the same optional parameters would make calls ambiguous and keep the inconsistency alive.

wrap: true stays next to the limit, so I need to check the helper still takes wrap. I am also adding the Avalonia.Interactivity using, probably for routed-event types used elsewhere in this view. I should confirm it is actually referenced so it does not sit unused. A check should pin down that the card's subtitle TextBlock ends up with MaxLines of 2 and trims long episode titles instead of growing the card.